The master-customisation tests leave three behaviours unguarded. A decimal questionnaire answer with a fraction (for example 12.4 against a condition of 12) is not checked, even though account ratings depend on how such answers qualify. Nothing checks that the field save's variable output parameter gets a usable size. Nothing checks that the rule save fails cleanly when the company database can't be opened, as the existing extra-field and tab tests already do. These should be pinned down so later changes can't silently break them.

The test class already drives QualifyPointsCondition through a Qualifies helper for integer, boolean and date answers, and it already covers the extra-field and tab saves with no SQL Server present. Decimal answers are missing. The cases I want are StrongDecimal with "12" as the first bound and an empty second bound: an answer of "12.4" should qualify and "13.6" should not. That pins the behaviour that a fractional answer is compared as a whole number. I am stating what the code is expected to do, not adding to the helper, which already takes the answer as an object.

For the field save, the risk is an InputOutput string parameter created without a size, which ADO.NET rejects or truncates. I would rather check AddOutParameter directly than try to run the save itself. AddOutParameter is private, so I reach it by reflection, and I set the private m_db field to a SqlDatabase built from a bare connection string. Building a parameter needs no open connection, so this works without a server. Calling it for "@sVariable" with DbType.String, an empty value and ParameterDirection.InputOutput should give a DbParameter whose Size is 100. The reflection makes the test depend on the names m_db and AddOutParameter, which I accept for now.

For SaveRules, a fresh MasterCustomization with an empty Rules array and some ids should return false and fill the error string by ref, matching the other no-database tests. The class summary needs updating to mention output parameters and rule saves. The test needs new usings for System.Data, System.Data.Common and the Enterprise Library Sql namespace. No production code changes with this.